The native-pointer cleanup and small accessor code in this wrapper class, and in its sibling filter and parameter classes, is cluttered with throwaway locals and redundant casts. That makes it harder to read and review. Tidy it into direct, consistent forms without changing behaviour, including the repeat-Dispose guarantee.

Right now `adm()` copies `pDrawOptions` into a local `ptr`, tests the local for null, deletes it through an explicit `(void*)` cast, and then clears the field. The angle getter does something similar: it copies `iltAngle` into a local and compares the local against `Angle90`, `Angle180` and `Angle270`. None of these locals matter. The field is read just before the test and is not written until after the delete, so I can use it directly, and `NativeMethods.delete` probably takes the typed pointer without the cast. The sibling `FreeParam` methods already get the same treatment, so the style stays consistent.

The fallback stays as it is. Any angle other than 90 or 180 that is not `Angle270` still returns 0. The code that runs for `Angle270` follows those checks and does not change. What has to hold is the comment's guarantee: the pointer is still set to null after the delete, so a second Dispose does nothing. A test should dispose twice without a fault and check that each ILTANGLE value maps to the same degrees as before.